When an added master data table is set in ItemMasterManager, GetMasterDataKey returns only that table's keys, so keys that exist only in the bundled table disappear. Callers should get the added table's keys first, then any bundled keys it lacks, with no duplicates.

Right now GetMasterDataKey returns masterDataObjectAdd.masterDataKey as-is whenever masterDataObjectAdd is non-null. The existing comment says outright that the bundled table's keys are not merged in. So an added table that overrides a few entries hides every key the bundled table has that it lacks. Without an added table, the method returns masterDataObject.masterDataKey, and that path stays unchanged.

I'll build a List<string> seeded with the added keys so their order comes first. Then I append each bundled key not already present, so the added table's keys take priority and duplicates drop out. I'm guarding against a null masterDataObject in the merged branch, because the added table might be set without a bundled one. The Contains check is linear, which should be fine for key lists of this size. A test should check three things: added-only keys come first, bundled-only keys are appended in bundled order, and shared keys appear once. Whether lookups by these keys fall back to the bundled table still needs a look.